When the designer starts without a solution to edit, it has no root component and a bare component set. It should open with the standard root and its child components, plus the dialog and translation modules, so a fresh solution can be built and saved.

LoadSolution walks kernel.GetModules() and takes each module's Bindings. It keeps the unconditional ones whose service is Components.IComponent or an ISolutionContentLoader type. GetModules hands back INinjectModule instances, and that interface probably does not expose Bindings; NinjectModule does. I now want the startup code to load RootModule, the settings, themes, user-management and Office2007 modules, and the dialog and translation modules before LoadSolution runs. So the lookup has to stay valid for whatever mix of modules the kernel holds, including any added by the Ninject extensions.

Filtering with OfType<NinjectModule>() before SelectMany is the smallest fix. It skips any module that is not a NinjectModule rather than failing, and leaves the Where conditions as they are. A test should load the new modules and check that their component bindings, and none of the conditional ones, reach the solution.